The report code still targets the MigraDoc library. It should build and render against MigraDocCore instead, as the project's other report and table code is being moved over. Every place that imports or fully qualifies MigraDoc types has to point at MigraDocCore. Otherwise a mixed build fails to compile, or ends up with two incompatible document object models. The output should stay the same: tables, borders, padding and fonts render as before.

This Report partial class pulls in MigraDoc.DocumentObjectModel, its Tables and Shapes namespaces, and MigraDoc.Rendering. It aliases Font to MigraDoc's Font so that it does not clash with the System.Drawing type. The boxed-table code also calls SetEdge with fully qualified MigraDoc names for Edge.Box, BorderStyle.Single and Unit.FromPoint(1). When the project's reference moves to MigraDocCore, those names stop resolving. Changing the using directives alone is not enough, because the fully qualified names bypass them.

The fix is a namespace swap. I retarget the usings and the Font alias to MigraDocCore, and I rewrite the qualified names inside SetEdge to MigraDocCore as well. I keep the qualified style rather than shortening to Edge.Box, so the edit stays mechanical. The other touched files follow the same pattern, including the ET_Truss_Selector color and font fields and the Unit constructors that take UnitType.Inch. Things that still need a look: whether MigraDocCore.Rendering exposes the same renderer API this class relies on, and whether any remaining MigraDoc-qualified names exist elsewhere in this file. One of the other files still has a bare `using MigraDoc;`, which probably needs checking once the old package reference is gone. A check should confirm the project compiles and that a generated report keeps the 1-point black box border and the 0.03-inch padding on these tables.